A signed-in terminal with no trading context selected should not accept new trading commands. It should show an "UNSELECTED" state. Once the launcher selects the Personal context for that account, the terminal should lift the block and clear the notice, without the user signing in again.

I want the terminal to treat "no trading context chosen" as a real state. It should show "UNSELECTED" and keep `NewTradingCommandsAllowed` false. When the launcher, signed in separately to the same backend, calls `SelectTradingContextAsync` with "PERSONAL" and the first contract from `GetTradingContractsAsync`, the terminal should notice the change on its own. I am not adding a manual refresh for this. The selection is made in another process, so the terminal probably has to follow server state rather than local flags. A related service test now gets its personal-check ticket from the server instead of using a fixed value, so other code on this path changes too.

The test should sign in, open the licence, and wait for "UNSELECTED". It should check that commands are refused before selection. After the launcher selects Personal, it should wait with `Until` for commands to be allowed and check the notice is gone. Cleanup should clear `AuthToken`, close the licence and run a couple of frames, so later tests start clean.